Three things in the editor's page and proofing features misbehave. The margin buttons Normal, Small, Middle and Large take their values from their own captions, so a wording change silently changes the margins; Large, for example, should give a 20 mm bottom margin. In a worksheet newly exported from an exercise, the first click on "page frame all" does not add the frame, because it follows the button's leftover checked state. Manual spell checking for a new user on Linux under LANG=C finds no misspellings. All three should work reliably and be covered by tests.

The page-settings handler maps the four margin buttons to one branch. That branch reads every "NNmm" number out of the button's Text with a regular expression and passes the first four to SetPageMargins as left, top, right, bottom. The values therefore live in a display string. Any translation or caption change alters the margins or throws, and the presets cannot be checked without reading the captions. I am replacing this with fixed presets, one per button, selected through an enumeration passed to SetPageMargins. The captions then only describe the values. Storing numbers in the button Tag would still leave them in designer data, so I am not doing that. With Large at 50, 25, 50, 20, the existing test that applies a layout and checks the margins in millimetres has to expect a bottom of 20 rather than 25.

A new test should pin all four presets. With PageUnit in millimetres and values rounded to one decimal, it expects Normal 25, 25, 25, 20; Small 12.5 on every side; Middle 20, 25, 20, 25; Large 50, 25, 50, 20. All four run against the same editor in sequence, so each click also overwrites the previous preset.

The page frame buttons pass ((ButtonItem)sender).Checked into setPageFrame and rely on AutoCheckOnClick to flip that flag. The flag belongs to the ribbon button, not to the document. After the exercise is accepted and exported to a worksheet, the button can still be checked from the exercise. The click then unchecks it and the new section is asked to remove a frame it never had. I am passing the button into setPageFrame and deciding on or off from the section's current PageFrame. The button's checked state then follows from the result instead of driving it. One point needs care: BoxFrame combines the four lines, so "all" must count as present only when every line is set. setPageFrame probably needs to set the button's Checked itself, so the display stays consistent.

The test for this clicks btnPageFrameAll in the exercise editor and expects BoxFrame. It then clicks btnExerciseClosingAccept and btnProjectExportToWorksheet, and asserts that CurrentContextType is Worksheet. A second click on btnPageFrameAll must give BoxFrame in MyVars.CurrentEditors' selected editor. That second click covers exactly the failing case.

For spelling, checkManually calls checker.Misspelled and checker.Suggestions without a language, so the selection's culture decides. Under LANG=C the text carries an empty culture name, so Hunspell probably gets no usable dictionary and every word passes. I am computing the language once per dialog. If editor.Selection.Culture.Name is empty it falls back to MyVars.Culture, otherwise it uses the selection's culture, and both calls receive it. The old test hid this problem: it seeded a user dictionary with "Das" and "ist" and used a random nonsense word. It only showed that the add path worked, not that real misspellings are found.

The rewritten test runs in a fresh, empty XDG_CONFIG_HOME, so there is no user dictionary file. It writes "Der Zug fährt schnel nach Hamburgg rnud." into the exercise editor. The dialog answer adds "Hamburgg", ignores every other word and closes once btnAdd is disabled. The first pass must show schnel, Hamburgg, rnud. The ignored set is local to each run, so the second pass must show schnel and rnud again but not Hamburgg. After the host closes, the user dictionary file must contain Hamburgg. This shows that a dictionary is created and saved even when none existed before. That depends on the UserDictionary being present for a new user, which I still need to confirm in the spell-checker setup.